On devices whose locale uses a comma as the decimal separator (for example German), track data does not round-trip. Tile and game-element offsets and positions get written with commas and read back using the locale's rules. Bundled level files use dots, so loading and saving break. Track numbers should always be read and written with dot decimals, whatever the device locale.

TileData.getSaveString builds the tile tag by concatenating _offsetX and _offsetY straight into the string. That uses the current culture, so on a de-DE device a value like 0.5 comes out as "0,5". GameElementData does the same for p, x and y. Its comment even says numbers follow the current culture's formatting. On the read side, TrackData.parseSaveXML calls System.Convert.ToSingle without a format provider, so it also parses by the current culture. Shipped level data written with dots then gets misread.

The fix is to pin both sides to CultureInfo.InvariantCulture. I could switch the device culture globally, but that would touch unrelated formatting. So I pass the provider at each site instead. The lane value "l" is an integer, so it needs no change. The attribute names stay the same, since the parser depends on them. A test should set CurrentCulture to de-DE, parse a bundled level, check that a per value comes out as 0.3, and confirm the saved XML still contains p="0.3". Whether that level's tile offsets also contain decimals still needs a look. If they don't, the tile x/y change goes unexercised.